On the needle parameter settings page, typing a non-numeric value and pressing save quietly keeps the old values and still closes the page as though the save worked. The user should be told the input is wrong and stay on the page to correct it.

Right now the save handler parses the textbox fields one after another into SelectedNeedleParamsSetDataItem and then calls SaveNeedleSettingParams. If double.Parse throws, the rest of the assignments are skipped and nothing is written to the store. The catch-all for Exception swallows the error without a word, and SaveAction is invoked afterwards whether or not anything was saved. So the caller closes or refreshes the page even though the save failed. One catch is that fields parsed before the bad one have already been changed on the item in memory.

I want to catch FormatException separately, show a message box saying "参数设置有错误" and return before SaveAction runs. The page then stays open for correction. I'm leaving the generic catch alone so other failures behave as they do today. It still needs checking whether an empty textbox or an overflowing value throws something other than FormatException and so gets past the message. A test should enter non-numeric text and confirm that SaveAction is not invoked and the store is not written.